On the MU dashboard summary page, the value that each measures-summary call hands back to say whether the provider passed or was excluded is stored in a local called `exclusions`. Its companion result-type local is called `exclusionRsulttype`, which is misspelled. The first name reads like a count of excluded items, but the value is a result code, and 2 means the provider is excluded from the measure. This misleads anyone reading the pass, excluded or redirect logic. The names should say what the values are, and the page should behave exactly as it does now.

Today the summary loop declares `int exclusions` and `ResultType exclusionRsulttype` next to `num`, `den`, `excludedRx`, `attested` and `total`. Every measures-summary call across the branches fills them as the last two out arguments: the stage 1 call, the two stage 2 paths, and the two paths in the final else. Later the page tests `exclusions == 2` in three places. The first sets `SummResult.CssClass` to "DetailListRowSelected" and shows the row as passing without a ratio. The second handles the non-core stage 1 measures 1 and 4, which still show the written count. The third sends excluded measures to the info page with Response.Redirect instead of a detail list.

The trouble is only in the names. `exclusions` suggests a number of excluded records. It sits right beside `excludedRx`, which really is a count, and that makes the confusion worse. The value is actually a result status, where 2 means excluded. `exclusionRsulttype` has a typo and ties the type to exclusions when it describes the whole result. I'll rename them to `result` and `resultType`.

I'm deliberately leaving the `== 2` checks alone. Since `resultType` is returned beside the integer, it is tempting to switch the tests to compare against a `ResultType` member. I haven't confirmed how that enum's members line up with the integer codes, though, and the integer is what the branches rely on now. Changing the test basis could quietly change which rows count as excluded and which get redirected. That would be a behaviour change, and it doesn't belong in a naming cleanup. A later change can revisit it once the mapping is checked.

Out parameters bind by position, so the renamed locals just have to stay in the same slots in every call. All five call sites need updating together. If one is missed it fails to compile, so nothing can drift silently. The comment above the first check, which talks about "an exclusions value of 2", should change to talk about a result value so it still matches the code. The comments about excluded measures and the redirect stay true as written. `excludedRx` keeps its name because it really is a count of excluded prescriptions.

I'm also tidying a version-string helper in another file, which stored the second and third parts in swapped variables. That is separate from this page and doesn't touch these locals.

This is a pure rename, so nothing should change visibly, and the checks should confirm that. A measure whose summary returns result 2 should still render with "DetailListRowSelected". For stage 1 non-core measures 1 and 4 it should still show the written count. Its detail link should still redirect to the info page. A measure with any other result should still show its numerator over denominator ratio and the progress panel. Running that across stage 1, stage 2 and the later stage branches covers each renamed call site. The project also has to build cleanly.